The payment browser wrapper grabs the IE ActiveX instance while it is being set up, and at that point the instance is usually still null. Every later element lookup or document access then fails with "not initialize". It should get the instance once the browser is actually in use, so those calls work.

At the moment InitializeBrowser sets _webBrowserX from GetActiveXIntance() before it hooks DocumentCompleted, Navigated and Navigating. The comment there already says the result can be null and that the null only shows up later, as InvalidOperationException from GetElementByName or GetDocumentX. The cause is timing: the underlying IE control probably doesn't exist until the browser has navigated. The field is captured once, so it stays null for good. I'm dropping the early capture and fetching lazily with a null-coalescing assignment at the top of both GetElementByName and GetDocumentX.

That keeps the existing null checks and error messages in both methods, which still report when the control really isn't there. The lookup is also retried on later calls rather than caching a failure. I'd rather not fetch in a navigation event, because a call could come in before that event fires. Other places that read _webBrowserX directly still need a look. A test should call GetDocumentX after navigation and confirm it returns a document instead of throwing.